The component base class repeats logic that lives elsewhere. Finding the schema table a type declares through its own public static GetSchemaTable(out SchemaTable) is written out in full in both the component's parent-table walk and the schema registry's load. The "does this key column hold a value" check (not null and not an empty default) is repeated in two places. Deciding whether a column is a key uses a hand-written loop. I want each rule stated once, so the two lookups cannot drift apart. Behaviour must stay the same: the same parent tables found, the same key validation errors, the same lazy-load decisions.

Right now, the loop that walks from GetType() up to Component calls type.GetMethod("GetSchemaTable") with Public, Static and DeclaredOnly flags and a by-ref SchemaTable parameter. It invokes the method with a one-element args array and casts the result. SchemaRegistry.Load does the same against every type in the assembly, and it also skips generic type definitions. I plan to move that lookup into one internal helper on SchemaRegistry that returns null when there is no such method or the type is a generic type definition. Both callers will then use it. The generic check also applies on the component path. That should not matter there, because a base-type chain that starts from a runtime type probably never reaches an open generic definition. The existing null and same-as-oTable checks after the lookup stay as they are. Once the component no longer uses System.Reflection, that using directive goes.

Inside the component, the key-validity property and the required-key validation both test IsNull(key.Column) || IsEmptyValue(UnderlyingDataStore.GetValue(key.Column)). I'll put that test in a private HasValue(column) helper so both read as !HasValue. The property still returns false when KeyColumns is empty, and the validation still adds result 2006 with Component_ErrorRequired for each missing key.

The should-load check loops over KeyColumns and compares each name with StringComparison.OrdinalIgnoreCase. I'll replace that loop with !IsKey(column). Before doing that, I need to confirm IsKey does the same case-insensitive match over KeyColumns, because a case-sensitive version would start triggering loads on key columns. Tests should cover four things: parent schema tables are still found through a class hierarchy; a null or empty-default key still fails validation with 2006; a key column named in different casing does not trigger a load; and registry loading still indexes the same tables.